Screen arrivals in the 2D menu need analytics coverage. Each screen the player reaches should be reported to Upsight as a custom event named after that screen, and arriving at the store should also count as a store browse. Without these events we cannot see how players move through the menus or how often they look at the store.

The menu test file already checks that monetization events reach the Upsight recorder (recordMonetizationEvent with totalPrice). I want the same kind of check for screen arrivals. The events should have lowercase names: "screen_arrive." plus the screen name, and for the store an extra "purchase.browse_store". Each should be sent through recordCustomEvent with no properties. The test composes the 2D menu scene, presses start, lets the unlock screen slide in, then sends slideIn to the store screen object "10.StoreScreen". The expected name "storescreen" suggests the screen's numeric prefix is dropped and the rest lowercased. That is probably done wherever slideIn is handled, and that code still needs a look.

The test should pin the exact order of the custom events. The browse event comes before the store's own arrival event. Asserting the whole sequence also catches duplicate or missing reports. It should also assert that properties is null on every custom event, so no extra payload creeps in unnoticed.